The skill description panel no longer builds against the shared table lookups, which now hand back their result through a by-reference argument rather than an output argument. The panel should compile again and still show the skill name and current-level ability text as before.

Right now the panel gets two things from `LookupData` through `out` arguments. It gets the `CSkillText` for `clientSkill.SkillIndex` from `SkillTextTable`, then the `CSkillAbilityDescription` for `clientSkill.Level` from that entry. The shared lookups probably declare those parameters as `ref` now, so these calls no longer match. I could add `out` overloads to the tables, but keeping one signature and updating the callers is simpler. The same has to happen at every other call site in the UI: `LookupUnit`, `LookupTable`, `GetString_NeedLevel` and the other table lookups.

With `ref`, each variable must be definitely assigned before the call. Here both `skillText` and `one` already start as null, so nothing else changes. Elsewhere some bare declarations need a null initializer. If a lookup misses, the branch is skipped, so the ability label keeps its previous text as before. A test should check that a known skill fills in the name and ability text. It should also check that a level with no entry leaves the label unchanged.